The UI tests each build and inject the selected game into the application list in their own way. The sound tests also reach into a private dialog-answering timer through reflection so they can drive the import dialog themselves. This copy-pasted, brittle setup should become shared harness behaviour that tests simply call. Selecting a game and pausing automatic dialog answering should each be one step, with no reflection.

Right now SoundJobTests finds the application ComboBox by its prompt text. It builds a ProcessItem from the sleep process, adds it and selects it. ActionJobTests has its own GameItem and SelectGame doing nearly the same, and DetectionJobTests fills processCombo by field name. For the import test, SoundJobTests pulls dialogAnswerer out of MainFormHarness with BindingFlags.NonPublic, stops it while its own typist timer fills the file dialog, then starts it again. That reflection breaks silently if the field is renamed. It also reaches into the harness's internals rather than its interface.

I'll have the harness own both concerns. One shared SelectGame builds the item as RefreshProcessList would and selects it in the list whose first entry is the prompt. A public HoldDialogs field makes AnswerDialogs return early while set. That is cleaner than exposing the Timer itself, because the timer keeps ticking and simply does nothing. In Import I set HoldDialogs before clicking "Import..." and clear it once the typist is disposed, so later dialogs are answered as before. The System.Reflection import goes away. A test should confirm the import still completes with dialogs held, and that game selection behaves the same in all three test classes.